The registry of Payamak client hub instances, kept in a static dictionary keyed by context Guid, is read and modified from several sessions at once with no synchronization. Concurrent registrations, or a lookup running alongside a registration, can corrupt the dictionary or give inconsistent results. For example, two registrations for the same Guid can both pass the duplicate check. Registering and looking up instances needs to be safe under concurrent use, so that a duplicate Guid is reliably rejected and lookups never see a half-updated dictionary. Event handler wiring should keep working as it does now.

Right now `GetInstance` calls `_dic.TryGetValue` directly on a plain static `Dictionary<string, PayamakClientHubInstances>`. The registration method reads the old entry, throws `DuplicateNameException` if that entry is not disposed, removes it if it is disposed, and then calls `_dic.Add`. None of this is guarded. A `Dictionary` is not safe for concurrent writes, or for reads during a write. Its check-then-act sequence also has a window: two callers with the same Guid can both see no live entry, and then one `Add` throws an `ArgumentException` in place of the intended duplicate error. Worse, the internal buckets can get corrupted.

I'll add a private static readonly lock object and take it around the whole lookup/remove/add sequence and around `GetInstance`. Switching to `ConcurrentDictionary` is the other obvious option. But the registration logic is a compound operation: inspect `IsDisposed`, possibly remove, then add. That is awkward to express atomically there, and a simple lock keeps the existing structure readable. I'm deliberately leaving the `StateChanged` subscriptions outside the lock. They only touch the instance's own hub objects and the static handler, and holding the registry lock while running casts that can throw would buy nothing. As the existing comment notes, an invalid cast after the `Add` still leaves a partially wired entry registered. That behaviour is unchanged and worth a separate look. Any other code that touches `_dic`, such as removal or disposal paths elsewhere in the class, probably needs the same lock and still needs a check.

A test should register many instances in parallel under distinct Guids and confirm that all of them are retrievable. It should also race two registrations with the same Guid and assert that exactly one succeeds and the other gets `DuplicateNameException`. Finally, it should check that registering over a disposed instance replaces it.